When a bot stands on a block that allows neither clockwise nor anticlockwise rotation and needs to turn toward its target, it throws "Invalid Rotational Orientation!!", and the exception escapes Update. Bots should instead give up on that move and keep playing, with the monster choosing a new target.

Each turn-toward-target routine works out a rotation direction from CurrentBlock.ERotatablity. When the block allows neither direction, the direction stays at ERotationalOrientation.Count and the routine throws. This happens in MonsterController, in several places in GamePlayerContoller and in ChampionController. A block set to ERotatablity.Disable is an ordinary map state, so a bot can land on one in normal play. It should not be treated as exceptional.

My fix is to fail the action there: return false in the bool-returning controllers and BehaveResult.Failure in ChampionController. I could catch the exception higher up instead, but that would hide real errors. It also would not get the monster unstuck. If MonsterController keeps TargetBlock, it will probably retry the same impossible turn every tick, so I also clear TargetBlock to null so a new target gets picked on a later tick. The new test places the monster on block [5,3], sets that block to Disable, targets [8,3], and asserts that TargetBlock changes within the RunUntil limit.